The success checks against the RRU4 reader library are written inconsistently across the view models. In this file the read/write-any handlers compare `tReaderErrorCode` and `tTagErrorCode` to `RCS_OK` and `tResultFlag` to `NO_ERROR`. Other view models use `Succeed`, `SUCCESS`, `PC_RESP_RCV_OK`, `RRU_OPCODE_SUCCESS`, `RR_E_NOERROR`, `TAGERROR_NONE` and similar names for the same meaning. The library now uses `NOERROR` as the single name for "no error" across these enums. All of these checks need to use that name so the application builds again and reports reader, result and per-tag success the same way everywhere.

This view model has two handlers, one around a sync read of any tag and one around a sync write of any tag. Each follows the same cascade. It first checks that the reader error code means success and then checks `Timeout`. If there was no timeout, it checks that `ResultData.ResultFlag` means no error. Finally it loops over the EPC list and checks each entry's `enTagErrorCode`, publishing an Info or Error status message. In this file the three success values are spelled `tReaderErrorCode.RCS_OK`, `tResultFlag.NO_ERROR` and `tTagErrorCode.RCS_OK`. These spellings are probably out of step with the library, whose "no error" member on all three enums is now `NOERROR`. Other view models have the same problem under yet other names.

The fix is simply to compare against `NOERROR` in each of the six places. I am not adding helpers such as an `IsSuccess` extension or a shared result-checking method, even though the repeated cascade invites one. The task is to line the names up with the library, and restructuring the control flow would widen the change for no gain. The checks keep their direction: here they are `==` tests, and in files that test with `!=` they stay `!=`. Only the member name changes. The messages, the order of the Timeout and result-flag checks, and the per-tag publishing all stay as they are.

One edge case I want to keep intact is in another view model. It accepts `ResultTruncated` alongside success on the result flag, and that alternative becomes `MORETHANONETAGINFIELD`. Apart from that case, code that already treats a non-success flag as an error does not change. I also need to make sure `NOERROR` is not just a rename of one overloaded value. The old names such as `PC_RESP_RCV_OK` and `RRU_OPCODE_SUCCESS` look like they came from different layers, and the translator helpers (`TranslateReaderErrorCode`, `TranslateResultFlag`, `TranslateTagErrorCode`) probably switch on the old names. Those helpers still need a look and will likely need the same update.

Beyond this file, every view model that checks these enums has to move to `NOERROR` in the same change. Otherwise the build breaks on whichever old name no longer exists. That includes the AccessManager app, the masked-write view model and the read-data view models. A project-wide search for the old member names is the way to be sure none remain.

A test should pin down that a result with reader code `NOERROR`, no timeout and result flag `NOERROR` produces the "Successful" status. It should also check that a tag entry with `NOERROR` is published as Info while any other tag code is published as Error. A timeout should still yield the Timeout error message regardless of the flag. Finally, each translator should map `NOERROR` to a readable text rather than falling through to a default.